The report model classes for the calculation methods tag their quantity properties with a unit category, but they do not do it the same way. Some use a `UnitType` enum, some pass `Unit.*` values by position, and some cast a `UnitTypes` enum to int. Nothing ties these together, so one class can drift from another. Also, the category a property is tagged with is not always the one the conversion code actually uses. I want every method model to name its unit categories from one shared source. Each property must keep exactly the same physical meaning: length stays length, time stays time, and so on.

Right now this model tags its properties in one fixed way. Every `ScQuantityAttribute` and `ScQuantityListAttribute` gets a `UnitType = UnitType.Length`, `UnitType.Time` or `UnitType.Area`. The one `ScDivQuantityListAttribute`, on `gaus_rate`, uses `UnitType1 = UnitType.Mass` and `UnitType2 = UnitType.Time`. That covers `Ho`, `SrcH`, `ti`, `tf`, `ts`, and the X/Y/A lists for the igpc, igpd, igpp and igpop scenarios. It also covers `dCwd`, `gaus_time`, `gaus_diameter` and the rate. Plain values such as `Co`, `Mw` and `from_ppm_to_mgm3` have no unit category and stay as they are.

The trouble is that the sibling method models each have their own style. One passes `Unit.Length` or `Unit.TempAbs` as a positional constructor argument. Another writes `(int)UnitTypes.Mass`. This one uses a `UnitType` enum. Those are three spellings for what should be one idea. They are also a second set of identifiers next to whatever `UnitConverter` uses when it converts and displays values. If the two sets ever get out of step, a property could be tagged with one category and converted as another, and the compiler would not catch it.

I'll move everything onto the `UnitConverter` constants, since that is where the conversion logic lives: `LENGTH`, `TIME`, `AREA` and `MASS` here, plus `TEMP`, `PRES` and presumably a volume constant in the other models. I thought about keeping a `UnitType` enum and mapping it to the converter, but that keeps the duplication I want to get rid of. Converting all the positional `Unit.*` forms to the named `UnitType =` property form also means every attribute has the same shape. Here the constants go straight into `UnitType`, `UnitType1` and `UnitType2` with no cast, while another model still writes `(int)UnitConverter.MASS`. That suggests they are probably integer constants and the cast there is redundant. It is harmless, though, so I won't change it in this pass.

The main risk is the mapping, so I need to keep it one-to-one. Every Length becomes `LENGTH`, Time becomes `TIME`, Area becomes `AREA` and Mass becomes `MASS`. For the rate, the mass stays as the numerator in `UnitType1` and the time stays as the denominator in `UnitType2`. Swapping those would quietly turn kg/s into s/kg in the report. The area lists (`Ad`, `Add`, `Adp`, `Adc`) must stay area and not collapse into length. The attribute keys and the `IsFull`, `Format` and output-flag arguments stay as they are.

The other method models need the same edit, and so does helper code like `UnitTool.GetCurrentUnitDisplay` calls that currently pass `(int)UnitTypes.*`. Once nothing refers to the old `UnitType`/`UnitTypes`/`Unit` identifiers, they can probably be removed. Before deleting them, though, I need to search the project for remaining uses and check that the attribute classes really accept these constants on every property.

For testing, I'd reflect over each method model and assert the resolved unit category of every attributed property. The values should match what they were before: length for the coordinate and height fields, time for `ti`, `tf`, `ts` and `gaus_time`, area for the A lists, and mass over time for `gaus_rate`. I'd add a rendering check too. With a non-SI unit system selected, a length list and the rate should come out in the expected converted units and labels. That shows the new identifiers reach the same conversion path as the old ones.